The log window stays empty. Nothing recorded in the application's event log appears there, either from earlier runs or from while the program runs. It should list every existing entry when it opens, with a date line whenever the day changes, and then show each new entry as it happens, whatever thread logged it. Users need this to see errors without leaving the program.

Right now newLogEntry in the view has an empty body, so the window never fills. In the controller, Log is getting real behaviour: getLog returns the EventLog's Entries, or null before initialize; notifyError writes the entry and raises logChanged. The view can now read that collection directly. When the window opens, I walk the current entries, and for each one I emit a date separator when its short date differs from currentDate, then the time and message followed by newLineSeparator. This matches the look deleteLog_Click probably already uses. I put that formatting into one addEntry helper so the initial load and live updates print entries the same way.

logChanged has no arguments and can fire on any thread. So the handler takes the last entry of the log and marshals addEntry through DispatcherObject.BeginInvoke. Reading the entry on the firing thread pins it down before later writes arrive. I guard against a null log, since initialize can fail, and against an empty log. The controller test should check that one notifyError raises logChanged exactly once, that the entry carries its type and class name, and that clearLog empties the log.